A team's video-unlock check always uses the free-install video count, even for paid installs. Paid players can find a team locked behind videos while its videos-left label shows a different count. The lock should follow the count that matches how the app was first installed.

Right now RequiresVideoWatchToUnlock on the team definition always reads requiredVideosToUnlockWhenFree, whatever appFirstInstallType says. The lock and the videos-left display can then disagree on a paid install. I'll start from requiredVideosToUnlockWhenPaid and switch to the free count only when GameEngineStorage reports InstallType.FREE. That way any install type other than FREE gets the paid count. The quick-game rule that follows the count stays as it is: when videoLockedForQuickGame is false in quick game mode, the team still isn't locked.

SeasonDefinition has the same always-free logic, so I'll change its RequiresVideoWatchToUnlock the same way, and its doc comment needs updating. A test should set a PAID install and give both a season and a team a free count of 2, with no paid videos needed. Then it should open season mode, select that season and team, and check that the watch-video panel is hidden and Next is interactable.